The exchange-rate settings dialog does not behave correctly under Mono. A rate typed as non-numeric text is not rejected, so bad values can reach the saved settings file. The currency column keeps the displayed name instead of the currency ID, so "美元" is stored where "USD" is expected. On reopening, the list does not reliably show only the saved rates. Users need bad rates refused with "匯率必須為數值", rates saved per currency ID, and saved rates shown and editable again when the dialog reopens.

Today the dialog depends on the grid's RowValidating handler to reject a non-numeric rate. Mono never raises RowValidating, so confirming with "abc" writes the file anyway. The only existing test hides this by calling OnRowValidating through reflection. The currency column is a plain DataGridViewComboBoxColumn. On Mono that cell keeps the shown text rather than the ValueMember ID, and it opens its editor on the first item whatever the cell holds, so both the saved value and the reopened edit are wrong.

In the confirm handler, I will commit the current edit, run dgvDataMaintain_RowValidating myself for every row, and stop on the first cancel, showing that row's ErrorText. This keeps one set of validation rules for .NET and Mono instead of writing a second check. For the column, I will swap in a combo column subclass whose cells hold the ID and display the name through the DataSource. In Load, CleanForm currently runs only after the file exists and parses. I will move it ahead of the existing-file check, so the grid's premature blank row is cleared even when no file exists yet.

A test should drive the real UI, with no reflection. It should delete the XML file first, enter "abc" and confirm, then expect "匯率必須為數值" followed by "設定完成" once the rate is fixed. It should check that USD and JPY are stored as IDs with their rates. Finally it should reopen the dialog, click the existing USD cell, change its rate, and confirm that the USD rate is updated while JPY is kept. The older reflection-based test goes away.